Service lookups through ServiceFactory pass no type and leave each caller to cast the result with `as` or an explicit cast. That hides which service is wanted, and a wrong cast quietly yields null. Each lookup should name the service type it needs and return it already typed.

Today the field initializer for compileSrv and the calls in PublishData ask for IBuildInfo, ISystemOptionService and IAccount with a parameterless getService() followed by `as`. The call never says which interface is wanted, so the cast is the only place the intent is written down. When `as` fails it gives null, and that null only shows up later, for example on GetValue("tplussite") or inside the Market loop over accountComp. I am moving these calls to the generic getService<T>() so the type is named at the call and nothing needs casting afterward. I am not keeping the casts around the generic calls, since that would repeat the type twice.

Other files follow the same pattern. Where a call site cast through `object`, as in the OrgMaintenanceAccount controller, I pass `object` and keep the explicit cast. The comment says the compileSrv initializer runs before the constructor, and that ordering does not change. Probably null can still come back if a service is missing, so I still need to check how getService<T> behaves in that case. A test should resolve each interface through the generic call and check both the type returned and what happens when a service is missing.